If an action scheduled through Invoker calls Invoker.Clear, the next Update fails: the loop keeps indexing into a list that is now empty. An action should be able to cancel all pending tasks from inside Update. Cleared tasks must never run, even ones due in the same frame.

Right now Update walks tasks backward from Count-1. For each due task it calls tasks[i].act() and only then calls tasks.RemoveAt(i). If that action calls Clear, RemoveAt(i) runs on an empty list and throws. Even without the throw, the loop would go on to read tasks[i-1], which no longer exists. My fix is to copy the action, remove the task, and then invoke it. The due check inside the loop also needs i < tasks.Count, so once the list shrinks the remaining indices are skipped. I am not iterating over a snapshot copy. A snapshot would still run tasks that Clear had already dropped, and that defeats the point of clearing. The comment above the loop should say what is now allowed.

The test starts with Clear, then calls Update(At(20)) to set the current time. It schedules two counters with delays of 1 and 5, plus Clear with a delay of 1. It then updates at 21 and at 30. Invoke probably schedules at current time plus delay, so Clear and the first counter come due at 21. Because the walk goes backward, the later-added Clear runs first and wipes the list. The test asserts that neither counter ever runs.